Illustrator 2026 is registered under the id "illustratorcc2025x66", which reads like a typo for a different version. Several declared product ids also have no registered index, so pages and imported configurations cannot be placed for them. Every product needs a correct id and a valid index.

Today the Illustrator group in this file adds MacroId.IllustratorCC2026 with ProductId.IllustratorCC2026x64. A comment here, and a summary on IllustratorCC2026x64MruProvider, explain that the id really reads "illustratorcc2025x66". The cause is simply the value of the constant. The code invites keeping the odd value and documenting it, but that leaves a misleading id. I would rather spell it "illustratorcc2026x64" and delete both comments, since they become wrong. Configurations already saved under the old string probably stop matching, and that still needs a look.

While in ProductId, I see that PhotoshopCC2023x64, PhotoshopCC2018x64/x86, IllustratorCC2018x64/x86 and InDesignCC2024x64/2023x64 are declared but never given an index. I will register them in version order. That shifts later entries, so the doc comment moves Typora from 110 to 117, InDesign 2025 and 2026 to 118 and 119, and Count from 113 to 120. The test should check that GetIndex never returns -1 for any declared ProductId field.